Some code in this screen class carries redundant casts that make it harder to read. The screen-count calculation wraps values already of type double in double casts, and the final draw call casts the render target to Texture2D. This noise should go away, with behaviour unchanged.

The screen-count code divides cartesDemons.Count by 15.0, floors the result into NbrEcran, and adds one when the result had a fractional part. Dividing an int by a double literal already yields a double. That makes the outer (double) cast, the cast on the divisor, and the casts on NbrEcran and on the 0.0 literal in the comparison pure noise. In the draw method, mainRenderTarget is probably a RenderTarget2D, which derives from Texture2D. If so, spriteBatch.Draw accepts it without the explicit cast, though I still need to confirm its declared type. Removing the casts is a readability cleanup only.

I'm keeping the floor-and-compare logic rather than switching to Math.Ceiling or integer ceiling division. This step is only about tidying the code, and it should not change how exact multiples of 15, or a count of zero, are handled. A quick check should confirm that counts of 0, 15, 16 and 30 still give the same NbrEcran as before.